The form does not build: the call that binds the service organisation tree picker, qsSvcInst, passes a code column ("vorgcode") after the tip table. The overload that builds a tree from a table takes no such column. The picker should bind as a tree of the current user's organisations so the screen compiles and works.

During initialisation, qsSvcInst.BindingSource gets the display column "vorgname", the key "id", the parent key "nparentinstid", the table from InitArgs.GetTipSource(1), and then "vorgcode". The tree form of BindingSource over a table has no parameter for a code column, so the extra argument matches no overload and compilation fails. The neighbouring calls, cobNSvcAreaQuery and qsDlrQuery, use different overload shapes and are probably fine as they are. I will stop passing "vorgcode" and call the four-argument tree overload. I will leave the column name in a comment so the intent is still clear.

Another approach would be an overload that takes a code column, but the project does not appear to have one. Dropping the column means the picker cannot show or search by organisation code. That behaviour is worth confirming. A test should check that the form compiles, and that the picker shows the organisations nested by nparentinstid with "id" as the chosen value. Other files in this part also need build fixes, such as the WFInit bill-state argument and the missing base screens.